In the patch tool's Main, the local flag filled in by the named-mutex constructor is called createMutex. That reads like an instruction to create a mutex, not the result "this process created it". The flag decides both the single-instance check and the cleanup in finally, so it should be named for what it reports. Behaviour must not change.

Main declares a bool createMutex, passes it as the out argument of new Mutex(false, "CalveLorInstallerRunning", out ...), and shows IDS_ALREADYRUNNING and returns when it is false. In the finally block it is combined with zoneCheckSet to decide whether to clear SEE_MASK_NOZONECHECKS at Machine and User level. So the value means "this process created the named mutex". The name createMutex sounds like a request, which makes the finally condition easy to misread. I'll rename it createdNew, the name the Mutex constructor uses for that out parameter, so the meaning is plain at each use.

This is a local rename only. The declaration, the constructor call, the early-exit check and the finally condition all change together, and no logic changes. The explanatory comment names the flag, so it needs the new name as well. Because the variable is local to Main, nothing outside the method can reference it. A test, if one exists, should still show that a second launch exits early and leaves the environment variable untouched, and that the owning instance clears it only when zoneCheckSet is true.